The macro and script checks in the connection manager compare an entry's tool type against names the session tool type enum doesn't have: Telnet, serial SSH shell, Nmap scanner, script tool, MacroTool, SSHShell and Cmd. Those checks should work for every one of these tool kinds. Secret Server credentials also need an external mode alongside credential and private key.

Today the session tool enum stops at Report = 17. Its only alias is JitbitMacroRecorder = JitBit. The manager checks read connection.Tools.ConnectionType but compare it against ConnectionType members, which is probably a type mismatch, and several of the names they need don't exist on the tool enum. I'll point those comparisons at SessionToolConnectionType, so the enum needs those names. Telnet, SerialSSHShell, NmapScanner and ScriptTool are new kinds. Placed after Report without explicit values, they take 18 to 21, leaving every existing value unchanged. MacroTool, SSHShell and Cmd describe existing kinds, so I'll make them aliases of Macro, SSHCommandLine and CommandLine, following the JitbitMacroRecorder pattern. Renaming those members instead would probably break descriptors and saved data that use the old names.

One catch with aliases is that Enum.ToString can return either name for a shared value, so nothing should rely on the text form. The SecretServerCredentialMode enum also gets External after PrivateKey. Call sites such as PrepareCredentialsDomainOnly change with this, and any switch over either enum still needs a look. Tests should pin the new numeric values, the alias equalities, and that IsMacro and the script check return true only for MetaInformation entries.